In PVP and offline battles the notice panel stays blank. First blood, kill streaks, quick double kills and destroyed buildings all produce notices, but they use a notice type and ids that the panel (BattleNoticeNormal) does not handle, and they carry no text. Kill notices should use the type and ids the panel understands and read "attacker > victim" by name. Building notices should say whether our own side or the enemy lost the building. The streak ladder should match the panel's set: multi, mega, ultra, monster, ludicrous, then holy shit.

Right now the PVP notice builder tags every death with the old categories. Buildings get TypeDefine.Build with NoticeID.TowerDestroy. Hero kills get TypeDefine.Hero and an id picked in order: FirstBlood for the first kill of the match, then ShutDown when the victim's streak is at least 3, then HolyShit, Godlike, UnStoppable, Dominating and KillSpree for attacker streaks of 7, 6, 5, 4 and 3, then DoubleKill for a quick repeat kill, and plain Kill otherwise. The offline death handler in the other file does the same with Build/Hero and TowerDestroy/Kill. The content string is never filled in.

The panel that actually displays these, BattleNoticeNormal, works with kills of type NOTICE_TYPE_MONSTER_KILL, its own id set and the text on the notice. So the cause is a vocabulary mismatch, not missing events. Deaths are detected and queued, but in a form the panel doesn't act on. I could add a translation layer in the panel from the old ids to its own. Having the producers emit the panel's vocabulary directly is simpler, though, and that way there is only one set of ids to keep in sync. So I set the type and a "attacker > victim" string on every notice up front, before the building check. That way building notices carry text too.

For buildings I compare the dead building's TeamID with LevelInfoManager's PlayerTeamID. A match selects NOTICE_ID_BUILD_SELF_GET_DESTOR, anything else NOTICE_ID_BUILD_ENEMY_GET_DESTOR. I look the building up without a null check, on the assumption that a building that just died is still registered with DynamicCharactorMgr. That assumption is worth a look. The offline handler has no team lookup, and for now it always uses the enemy-destroyed id.

The hero ladder moves up one step because the panel has six tiers where the old code had five. Streak 8 or more gives holy shit, 7 ludicrous, 6 monster, 5 ultra, 4 mega, 3 multi. A quick kill gives double killing only when the streak is below 3. The fallback is SELF_SPELL_DEAD_HERO. First blood still takes priority over everything. The panel's set has no shut-down notice, so that branch goes away. A kill on a victim with a long streak now falls through to the attacker's own streak check. defendSENum is still filled in, so that information isn't lost if it's wanted later.

For names I need a small helper that finds the actor and returns staticData.Name. It returns an empty string when either the actor or its static data is missing, so a notice for a despawned unit doesn't throw and just shows a partial string. I also update the class summary so it describes the new ladder and says which panel consumes these notices.

The tests should pin the observable behaviour. In BattleHudTests the first-blood assertion moves to NOTICE_SELF_ID_FIRST_BLOOD, and the victim/attacker ids are still checked. In the offline battle job test, after the robot kills the hero and the notice becomes active, I assert that the notice's "Content" UILabel reads the robot's name, " > ", then the hero's name. That proves the text reaches the panel end to end. More tests would be useful: one where our own building dies versus an enemy's, and one for the streak boundaries, especially that 7 gives ludicrous and 8 gives holy shit.